Whenever a data-loading step fails, the report program logs the error through ExceptionHandler.WriteLog and then ends the process with a bare literal 7. The same number is copied into dozens of methods across many files, and nothing in the code says what it means. Whatever launches the program depends on that code to recognise a failed run. The failure exit code should have one named definition that every one of these places uses. The process must still exit with 7, so existing callers see no difference.

In this file, getQPImpact, getITP_InspectionPoints, Load_Technical_notes, isLineVaild and getProjectLanguage each have an exception branch. It writes the message to the log with the method name and "QSRC", then calls Environment.Exit(7). The same Exit(7) follows the same kind of log call in many sibling files. Some of those carry comments saying the caller tells a failed run from a normal one by that 7. So the number is a contract with whatever starts the process, yet it is scattered as a magic literal.

I will point every one of these calls at a single named value, ExitCode.EXIT_FAILURE, cast to int, because Environment.Exit takes an int. I chose an enum over a const int because it groups the program's exit codes in one place, and a success value can live next to it later. I still need to check where that enum is declared and that it sits in the GSCtrl namespace, so each file sees it without extra usings. The key edge case is its value. It must be exactly 7. A default enum numbering would quietly change what external callers receive. I will also leave WriteLog and the surrounding condition untouched.

The sweep has to cover every file that still calls Exit(7), not just this one. One comment elsewhere already quotes the old call text, and I should keep it accurate. A test, or at least a check, should pin down that (int)ExitCode.EXIT_FAILURE equals 7. A search for the literal in Exit calls should come back empty.